The PID analysis helpers in the HeadlessIMU code are all called `AnalyseForOscilation`, which misspells "oscillation". This covers the shared routine, the pendulum-position and spring-force variants, and their call sites. The typo makes the methods harder to find and looks sloppy in a public API. The methods should be spelled `AnalyseForOscillation` everywhere, and their behaviour must not change.

In this file, the pendulum-position overload converts `fromAngle` and `targetAngle` to quarter-pulse units. It divides each by the degrees-per-pulse calibration, rounds, and multiplies by 4. It then traces the range and hands off to the shared integer-valued `AnalyseForOscilation`. The spring-force variant does the same with force over a calibration factor, truncating instead of rounding. All of these share the misspelled name. Because they are public static methods, the compiler ties each declaration to its callers. So this is a plain rename, done in one pass across the declarations, the internal delegating calls, and the test-runner call sites that pass the 4/3 and 10/10 overshoot and reverse margins.

I am renaming rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave the typo in the API and give every analysis two entry points. The overload resolution stays the same: the `Double` plus calibration signature here still forwards to the `Int32` one, and only the name changes. I leave the "oscilating" comments at the call sites alone, since they are not identifiers. I should still search the rest of the project, including any reflection or string-based lookups, for remaining `AnalyseForOscilation` references, because a missed direct call will break the build and a missed string-based lookup will fail at run time. A test only needs to check that the renamed methods compile, return the same flags, and log the same trace output as before.